The category-attribute lookup in the JTL table layer stores the query result in a loosely named temporary called `attribute` and iterates it with a cryptic `tv` variable, which reads badly. Tidy this loop, and similar redundant temporaries elsewhere in the table code, without changing behaviour.

Right now the method checks for a null mapping and then queries `TKategorieAttribute` rows whose `Kategorie` matches `tKategorie.Id`, storing them in a local named `attribute`. That local is actually a collection. It then loops with `tv`, and for each name starting with `mapping.Prefix` it adds the suffix after the prefix and the value to `result`. The naming is backwards: the collection has a singular name and the element has a meaningless one. I'll iterate the query directly and name the loop variable `attribute`. The prefix check, the `Substring(mapping.Prefix.Length)` key and `result.Add` stay exactly as they are, so duplicate keys behave as before.

This is the same cleanup I'm making where `GetDefault` in the currency and customer-group code assigns to a temporary only to return it. Those now return the expression directly. Existing tests, if any, should keep passing. A test could check that only prefixed attributes are mapped, with the prefix stripped.